Some file helpers in the test library misbehave. The method that writes four data columns throws when the columns differ in length, but only after it has already built a writer on the stream, so that writer is left open. ReadFile takes a removeBlankLine flag but ignores it: empty lines are always dropped, and lines of only spaces come back as empty strings. CopyDirectory only works if both the source directory and the destination path end in a backslash; otherwise names run together. All of these should behave as a caller would expect.

The four-column writer creates a StreamWriter on the file stream first and only then compares the lengths of arrayDataCol2, 3 and 4 against arrayDataCol1. When a length differs it throws, and the writer it just made is left open. Before creating the writer it may also reopen the stream when fileStream.CanWrite is false, so that work is wasted on bad input too. The comparisons do not depend on the stream at all. I will move the len assignment and the three checks to the top of the method, ahead of the CanWrite branch. Bad input then throws before any stream or writer is touched, and the exception messages stay the same.

In ReadFile the loop tests aLine against "" before trimming. So a line of spaces passes the test and is stored as an empty string, and removeBlankLine is never read. What a caller wants from the flag is clear: when it is true, both empty lines and whitespace-only lines are skipped. I will test the trimmed line, and only when removeBlankLine is set. One result needs stating: with the flag false, empty lines are now kept as "" instead of being dropped. That is what "do not remove blank lines" means, but any caller that passes false and counted on the old silent filtering probably needs a look. Stored lines are still trimmed in both cases.

CopyDirectory joins paths by plain concatenation. tmpDestPath is built with string.Format("{0}{1}\\", destPath, fsiEntry.Name) and tmpDestFile is destPath plus the name, so a destPath with no trailing backslash glues the names together. On the source side, tmpSrcFile is diStart.FullName plus the name. That only works because the recursive call builds its DirectoryInfo with a trailing backslash. A top-level DirectoryInfo made from a plain path has none.

For the destination, I will add a backslash to destPath at the top when it lacks one. This happens before Directory.Exists and CreateDirectory, which accept either form. For the source, fsiEntry.FullName is already the correct full path of the file, so I will use it directly. That is cleaner than adding the same separator fix to diStart.FullName, and it makes the source side independent of how diStart was built. The recursive call still builds diNext with "{0}\\{1}\\" from diStart.FullName. If that FullName already ends in a separator, this gives a doubled backslash, which Windows path handling probably tolerates, and that construction stays as it is. File.Copy still overwrites existing files at the destination.

The test file already covers the case with trailing backslashes. I want a test that copies root\files to root\copy2, with neither path ending in a backslash. It should then read sub\b.txt from the copy with removeBlankLine true and expect exactly "x" and "y", and list the copy's top-level text files as just "a.txt". That covers the destination fix, the source fix and the recursion together.

For the writer, a test should pass mismatched arrays, expect the exception, and then show the stream can still be used or closed cleanly. For ReadFile, a file with an empty line and a spaces-only line should give only the real lines when the flag is true, and give those two lines as "" when it is false.